The PvP test where the player fires at the bot is unreliable. The bot keeps moving, so the fire sequence has to re-aim and re-fire in a retry loop, hoping a later shot lands. The test should instead check what it claims to check: one aimed shot per press, none while reloading, and that the shot actually hurts the bot. It should give the same result on every run.

Right now the test spawns the player tank and the bot at z = -12 and z = 12. It fires once via atBot() and checks that exactly one hero bullet exists. Then it loops up to 25 times, calling Play(0.55) and re-issuing atBot(), until bot.countHealth drops below 3. Only after that does it drive with the Horizontal key and check the mouse-click tower turn. The loop exists because the bot roams freely and may be far away or off screen when the shot goes out. That hides whether the first shot works, and it is timing-dependent.

I'll pin the bot in place by setting bot.moveForce to 0. Then I'll move the key-driving step ahead of firing, holding Horizontal 1 for 0.5 seconds and asserting z > -11, so the player closes in and the bot is on screen. With the target stationary and visible, the single shot should hit, so I drop the loop and keep only Wait(() => bot.countHealth < 3). The mouse-click tower check stays after it, still preceded by Play(0.6) so reloading is over. I'll update the comments to match the new order. The test then pins down that one press gives one shot, a second press while reloading gives none, and that this very shot damages the bot.